Tapping this account view cell does not deliver its command parameter. Setting TapCommand and TapCommandParameter each attaches its own tap recognizer to the main grid, so the command runs with no parameter, and each re-set stacks another handler. Taps should run the bound command with the bound parameter, once per tap, however often either property is set. Separately, the bank logo's automation ID ends in a misspelled "Iconn" and should read "_img_BankAcronymIcon".

Right now the TapCommand setter adds a new TapGestureRecognizer holding only the command to MainGrid.GestureRecognizers. The TapCommandParameter setter adds a second recognizer that carries only the parameter. Neither setter ever removes anything. The recognizer that owns the command never receives the parameter, so the command probably executes with null. Every later set piles on one more recognizer, and a cell whose bindings are set repeatedly would fire the command several times per tap. I'll keep a single recognizer in a private field and create it lazily the first time either setter runs, adding it to MainGrid exactly once. Both setters then only change Command or CommandParameter on that instance. This handles either setting order and lets re-sets replace the value instead of duplicating handlers. Removing the old recognizer on every set would also work, but it is more churn for no benefit.

There is an edge case. If only the parameter is ever set, an empty recognizer with no command sits on the grid, which is harmless. The doc comment and the inline comment currently describe the old stacking behaviour, so I'll update them. I'm also fixing the JalvitorBankLogo automation ID suffix from "_img_BankAcronymLeftIconn" to "_img_BankAcronymIcon". UI tests that look for the old ID probably need a check. A test should set both properties in either order, and set them twice. It should then assert that MainGrid holds one TapGestureRecognizer with the latest command and parameter, and that the logo's AutomationId matches the new string.